Each call to the HTTP helper methods adds the certificate validation handler to the process-wide ServicePointManager again. The handler list grows with every request, so each connection runs the same validator many times and memory keeps climbing. After any call, the handler should be registered exactly once.

Right now the two try-block request methods and HttpPost2 each attach WebServiceCryptographyHelper.RemoteCertificateValidate to ServicePointManager.ServerCertificateValidationCallback with +=. That property is static and process-wide, and the delegate is multicast. So after N requests the invocation list holds N copies of the same method. Every TLS handshake runs all of them, and the list is never trimmed. Assigning with = replaces whatever is there with a single delegate, so repeated calls stay idempotent.

I could move the registration into a one-time static initializer, or unsubscribe with -= before adding. Plain assignment keeps each method self-contained and works whichever method runs first. The trade-off is that it overwrites any callback set elsewhere in the process, which I need to check for. Other files probably have the same += pattern and need the same treatment. A test should call each helper several times and assert that GetInvocationList on the callback returns length one.